Tapping sour candies gives points when it shouldn't. While the game is paused, or after game over, a tap still scores, and the score is saved. A candy that is already spinning away can be tapped again for extra points. A tap should score only during live play, and each candy should score only once.

Today the raycast branch in Update checks only that the hit collider is tagged "SourCandy". It then plays the sound, sends SetAnim to the parent FuseControll, increments score and saves it. The pause method sets Time.timeScale to 0, which freezes FixedUpdate and WaitForSeconds but not Update. So taps keep scoring while paused, and also after game over. Repeated taps on a candy that is still spinning also score each time. I'll add the state flags already on this class, pausePressed, isGameOver and isGameOverTwo, to the tag condition. That keeps the sound and the save tied to a scoring tap, and a guard placed elsewhere could miss one of them. After sending SetAnim, I'll disable the hit collider so later raycasts pass through it. They may reach a different candy behind it, which is fine. I'll also update the pause comment to match.

Tests should check several things. Several quick taps on one sour candy score no more points than there are spinning slots. A tap while paused leaves the score unchanged. A tap after game over changes neither the score nor the saved LocalScore. Scoring resumes once play resumes.